The batch run over drawing files reports wrong results. In the background-database mode, a failure reported by the per-drawing work is not counted as an error, and when a file cannot be read the tool still tries to save it. In the mode that opens each drawing in the editor, the work can hit other open drawings and not only the one just opened. Failures there leave nothing in the log. Each file should be processed once, its errors counted, and every file logged.

In the database path, each file is read with ReadDwgFile into a fresh Database and then handed to BatchWork. The call's result is thrown away, so _sdError only becomes true when an exception escapes. BatchWork's own failure signal never reaches SD_PerformStep. I will assign its result to _sdError, and I need to check that BatchWork returns true exactly on failure. The finally block also saves whenever _SAVEDRAWING is set, even when ReadDwgFile threw. That means it saves a database that was never loaded. A flag set right after a successful read, and checked together with _SAVEDRAWING, limits saving to drawings that were actually read.

In the document path, DocumentManager.Open's return value is ignored. The code then walks every open document and runs the work on any whose CommandInProgress differs from _cmdInPro. That can modify drawings the user already had open. I will keep the Document that Open returns and only act when the loop reaches that one. I keep the existing command-in-progress check and add the identity check to it, rather than rewriting the loop.

That path's catch is also bare, and the path never writes _LogEntry. So a failed open shows up as a red step with no reason given. I will catch the exception, append its message with an *ERROR*[001] marker like the database path's [002] entries, and write the log line before SD_PerformStep. A test should pin down four things: a failure from BatchWork counts as an error, an unreadable file is not saved, other open documents stay untouched, and every file produces a log line.